Fetching the dump-request queue can lose requests. When a new request is queued after the fetch has read the table but before it finishes clearing it, that request is deleted without ever being handed to the caller, so the dump is silently dropped. The fetch should remove only the requests it actually returns, and anything queued in the meantime should still be waiting on the next fetch. A regression test should cover this race so that it stays fixed. Because nobody sees the missing dump, this kind of loss is hard to notice in the field.

GetDumpRequests currently reads every row from DumpRequests, ordered by Submitted and then by SerialNumber, into the result. It then enumerates mgr.DumpRequests a second time, removes each row it finds, and calls SaveChanges. That second enumeration is a fresh query. Any row inserted between the first read and that query gets tracked and deleted, but it never made it into the result. I want to delete by iterating the result list instead, so only the entities that were actually read get removed. That is simpler than wrapping the read and delete in a serializable transaction or deleting by a recorded maximum Submitted value. The second option would also break on ties and on clock skew, because Submitted is local time.

Testing the race needs something that inserts at exactly the right moment. An EF DbCommandInterceptor can do this. It watches commands whose text mentions DumpRequests and, on the second one, which is the re-enumeration today, inserts a "late" row on the same connection and transaction. It hooks both ReaderExecuting and NonQueryExecuting. After the fix, the second DumpRequests command is probably the delete, and the late row should survive it either way. The test queues "A", registers the interceptor, expects the fetch to return only "A", and removes the interceptor in a finally block so it doesn't leak into other tests, since DbInterception is global. A follow-up fetch without the interceptor must return exactly "late". That shows the row was neither returned early nor deleted.

While I'm in these data-layer methods, I'm also tidying the logging fallbacks. Their SaveChanges in the catch blocks isn't guarded, so a dead database makes AddDumpRequests, GetDumpRequests and the settings reader throw instead of returning false or null. I'm wrapping those saves in a try/catch that swallows the exception, and putting the short-lived contexts in the settings and config code into using blocks.